Closing a network while a queued message's callback itself closes the network makes the teardown run twice, so disposing listeners hear about it twice and the session manager and transport get disposed again. A repeated close reached from that final flush should return quietly, and the teardown should happen exactly once.

Right now Dispose sets CC to false and checks _disposing. It then calls _receiver.OB(), queues the final XJE message and flushes through LC(), and only then sets _disposing and disposes _sessionManager. The comment above the flush says the flag is deliberately left unset so a re-entrant call still flushes. The catch is that a send callback fired during LC() can call Dispose again. The guard doesn't stop it, so the inner call runs the whole teardown and the outer one repeats it. That includes notifying listeners twice.

I'll set _disposing right after the guard, before OB and the flush. A re-entrant call then only drops CC and returns. The flush still runs once, in the outer call, before the transport is disposed. I'll update both comments to describe the new order. The same reordering probably belongs in the other Dispose methods that follow this flush-then-flag pattern. A test should queue a message whose callback calls Dispose, then call Dispose, and assert that the disposing listener fires exactly once.